The HowToUseIt4 form's Shown and VisibleChanged handlers are still named HowToUseIt3_Shown and HowToUseIt3_VisibleChanged, which look copied from another slide. That makes it unclear which form a handler belongs to. Each handler should be named after the form that owns it, with no change to what the form does.

In the HowToUseIt4 form, the Shown handler sets App.howToUseSlideShow to false. The VisibleChanged handler calls App.settingsForm.GetCurrentFormat, and it runs on hide as well as on show. Both carry a "HowToUseIt3" prefix even though the form's Name is "HowToUseIt4". The same copy-paste naming turns up elsewhere: HowToUseIt5, HowToUseIt0, and several forms whose Load handlers are called FacebookShare_Load. I'm fixing the names the same way across all of them, so each handler reads as FormName_Event.

The fix is a plain rename of both methods. The `Shown +=` and `VisibleChanged +=` wirings in InitializeComponent have to change in step, or the build breaks. The bodies stay exactly as they are, so behaviour doesn't move. I still need to search the project for any other reference to the old names, such as other wiring or designer metadata, and catch those too. No new test is really needed. A build that succeeds, plus a quick check that the slide still turns off autoplay and refreshes the format when shown, covers it.